Every test class in the test project carries its own copy of the same setup code: a unique-name generator, a routine that creates a user with a known password under the seeded head office, and a routine that signs a browser client in. The copies have already drifted in which fields they fill, which access level they use and how the password is written. I want that setup defined once and shared by all the test classes, so a change to how test users are built or signed in is made in one place. Each test should state only what it needs to differ.

Today the users tests define a Password constant of "Admin@123", a Unique(prefix) helper that appends eight hex characters of a GUID, a NewUser(level, isFirstLogin, firstName, lastName) factory, and a SignedIn(user) wrapper around SiteClient.SignIn. The accounts, operators and reports tests each have their own versions. The accounts tests have SuperAdmin, the operators tests have a lazily created admin email, and the reports tests build a user inline in the constructor. The reports tests also keep a private Row helper over Npgsql, and the operators tests keep ClickImage and PageMethod helpers that reach into SiteClient by reflection. These copies are near-identical but not the same. The users-test factory sets SecurityQuestionID and the answer "Rex". The others do not. Two hard-code "Admin@123" where the others use a constant.

I am moving all of this into one static helpers class and importing it with a using static directive in each test file. The call sites then read almost the same as before, and I avoid touching test bodies beyond the call shapes. The alternative the code suggests is a shared base class next to MonoWebConfig. But these helpers hold no state and the test classes already inherit from MonoWebConfig, so static members are the lighter fit.

The shared NewUser drops the list of optional named parameters for an access level plus an optional Action<User> that adjusts the user before it is saved. The level probably defaults to Administrator, since the first-login test now passes only set: u => u.IsFirstLogin = true. This keeps the helper small while letting each test change any field. The reports constructor becomes a one-liner that sets FirstName and LastName. The listing test sets both names in a single lambda. SignedIn gains a parameterless form that probably creates and signs in a fresh administrator. Most tests only need "some admin", so the SignedIn(NewUser(UserAccessType.Administrator)) pattern collapses to SignedIn(). Unique also gets a form without a prefix for the reports tests' per-instance suffix.

There are a few edge cases. In the listing test the lambda captures the for-loop variable i. That is only correct because NewUser runs the action synchronously before returning. I have to keep the shared helper doing that and not storing the action for later. The users tests' old factory set a security question and answer. I still need to check whether the shared factory does the same, because the forgot-password and security-question flows in these tests probably rely on "Rex". If it does not, those tests need to set it through the action. The operators tests used one lazily created admin across the class. Switching them to a fresh user per SignedIn() call changes that sharing, which is harmless but means more rows per run.

The other test files change with this one. The reports tests lose their Db connection string and Row, the operators tests lose ClickImage and PageMethod, and the accounts tests lose SuperAdmin. Each needs the using static import, and each file drops imports that are no longer used, such as Npgsql, System.Configuration, System.Reflection and System.Net.Http. The MailsTo helper stays local to the users tests because nothing else uses it yet.

The existing tests are the check here. The first-sign-in test must still land on SetSecurityQuestion.aspx and then the dashboard. The listing test must still find exactly 10 matches for the unique last name across 11 created users. The add-user and default-page tests must still work with the parameterless SignedIn(). If any of these change behaviour, the shared factory differs from the old one in a way that matters.